The V7 API layer no longer matches the current order, reserve, stop-list and payment-system services underneath it. Its cooking, reserve-printing, remote-payment, stop-list and payment-system checks read item, reserve and entity properties the services no longer describe the same way. V7 also has no way to start delayed cooking for a whole course, which V10 already offers. I want the V7 checks expressed in terms of the current service model. I also want V7 to be able to start cooking for every eligible item in a course, with V10's rules, so older V7 clients keep working and gain parity.

Today StartProductsCooking rejects the request in three cases. It checks for items whose ProductRef is null to find deleted products. It checks for a null PrintedDate to find items that were never printed. It compares CookingStatus with CookingStatus.Pending to find items already in cooking. These are the older builder properties. The service layer now exposes deletion through IsDeleted(), printing through PrintTime and cooking start through CookingStartTime, so the checks should be phrased with those. The error messages stay the same. The comment about courses 2 to 20 also still applies. One thing I need to verify is how an unprinted item reports PrintTime. I plan to compare it with DateTime.MinValue, but the new course method tests PrintTime.HasValue. If the property is nullable and unprinted items carry null, the MinValue comparison would let them through. The two checks have to agree before this is done.

For the course-level start I'm following V10's approach instead of looping over StartProductsCooking per item. A loop would take the lock repeatedly, and it would fail on the first item that is deleted, unprinted or already cooking. The private StartCourseCooking takes the order lock once and checks that the order is open and that the user has access. It then collects the ICookingOrderItemBuilder items for the course that are not deleted, printed and not started. It prints the serve cheque for them and hands them to Services.Orders.StartProductsCooking with the locked objects. The course bound is checked before the lock: anything below 2 or above 20 is rejected with the same range text StartProductsCooking uses. If no item qualifies, I raise a ConstraintViolationException. Silently doing nothing would hide a client's mistake.

The reserve printing methods, PrintBanquet and PrintTableReservedCheque, currently require ReserveStatus.Pending. The checks are to compare with ReserveStatus.Eating instead. The comment inside PrintBanquet, above its status check, still talks about a Pending reserve, so the comment and the intended status need to be reconciled with how reserves move through their statuses now. In the remote payment path, CheckOrderTypeFilledIfRequired is to be called with OrderTypeFillRequirements.Bill instead of PaymentOperation. I should check how that requirement is configured, so orders that passed before aren't unexpectedly blocked.

Two smaller call sites follow the service signatures. Services.StopList.GetAmount is to get an extra argument, passed as null here. The existing comment treats a null amount as "no stop-list limit", and I need to check that passing null keeps that meaning. The payment-system lookup currently matches ps.Key against the processor's PaymentSystemKey. It is to compare the key with ps.Name instead. That only finds the system if names and keys line up, so I must check what the entity now exposes and how the registration branch below it behaves when nothing matches.

Other V7 files move the same way. They are getting AddDonation modelled on V10 and updated calls for IsPayOnWaiterAllowed, CreateFrom with taxes and CheckAndPrint. The order split now disposes its payment info instead of waiter-locking, and reserve cancelling sets ReserveStatus.Closed. Whatever public method exposes StartCourseCooking to V7 clients also still needs to be wired.

Tests should cover the course bounds: 1 and 21 rejected, 2 and 20 accepted. They should check that deleted, unprinted and already-started items are left out, and that an empty selection throws. They should confirm the serve cheque is printed for exactly the items whose cooking starts, and that a closed order or missing access fails before anything is printed. For StartProductsCooking, each of the three rejection messages should be pinned, including an item with no print time. For the reserve methods, only the status now required should pass.